Pet HP and max-HP updates still cast the attribute key to int before passing it to UpdateAttr. The same kind of leftover cast shows up at call sites in other files. These casts add noise and hide the real types. The calls should read cleanly, with no cast and no change in behaviour.

When a pet is in use (Status equals PetStatus.Use), the two update paths call mData[petId].UpdateAttr with an explicit (int) cast on ConfigDefinitionVO.hp and ConfigDefinitionVO.maxHp. These are probably already int constants, so the cast does nothing except suggest a conversion. Other files have the same leftovers: the skill index, EnemyBaseId, ConfigId, Transmigration and Rank are all passed into int parameters with a cast in front. I'm removing these together so the call sites agree with each other.

I'm not changing UpdateAttr's signature or adding an overload. The callee already takes what the constants are, so dropping the cast is the smaller change. The ContainsKey and status guards stay as they are. The one thing to check is that each constant is really an int and not an enum or a long. If it were, removing the cast would fail to compile or pick a different overload. A compile check is the main test, plus confirming that hp and maxHp updates still apply to in-use pets.